Kentucky PDF output fails to find its blank forms. The KY form table and the 740-X amended page refer to PDF file names that differ from the blanks actually shipped in the Original\ folder: different spelling, underscores and case. The 740-NP, Schedules M and P, 740-ES, 8879(K), 740-V and 740-X pages therefore come out missing or empty. Point every KY form, including the amended return, at the real blank file names, so each page is filled and written into the return's folder under the same name, and the summary lists every filed form.

The `Forms` table in `AlreDorReturnSummary` gives each KY form a key, a display name, a file name and a title. The file names follow one made-up pattern: `KY_740.pdf`, `KY_740NP.pdf`, `KY_SchM.pdf`, `KY_740ES.pdf`, `KY_740V.pdf` and so on. `GenerateStateAmendedPDF` passes `AMDKY_740X.pdf` to `WritePage` in the same way. The blanks that actually ship use different names: `ky_740_NP.pdf`, `ky_scheduleM.pdf`, `ky_scheduleP.pdf`, `ky_740es_voc1.pdf`, `ky_pv.pdf`. Most of these differ in more than case, so a case-insensitive file system does not help. The blank is probably never opened, and `WritePage` probably returns an empty string, so the page is dropped.

I will correct the strings in the table rather than rename files on disk. The installed blanks are probably shared with other tooling, and renaming them would need coordination outside this code. I also considered building the name from the key, but the real names are irregular ("pv", "voc1", "scheduleM"), so a rule would fit badly. A literal per row is clearer. I will reword the summary comment so it says the same name is used for the blank in Original\ and for the written copy in the return's folder. That is how I understand `WritePage` works, though I still need to confirm it. For the amended page, only the case after the `AMD` prefix changes, so I need to check that the blank really exists under `AMDky_740x.pdf`.

One edge case is the 740-ES. The real blank is only the first voucher (`voc1`), so this row covers one voucher. Whether later vouchers are needed is a separate question. Another is the KY shell control. Its `Name` is `MELRIRIO`, so `Name.Substring(5)` yields "RIO", not "KY", and every state query built that way goes wrong. Renaming it to `OLTSTKY` fixes this. The dispose check and the filed-forms assembly lookup also build names from that `Name`, and they need to point at the real namespaces (`WeltaTo`, `KY`, `GardeVex`, `VelreTix`).

A test should check that every file name in `Forms` exists in Original\. It should check that `GenerateStateAmendedPDF` adds a "KY 740-X#…" entry when amended data exists. It should also check that `Name.Substring(5)` equals "KY" on both controls.